The main window's view model is hard to read and easy to break. Delete methods are checked by bare combobox indexes (0 and 11) while the same indexes are cast to the delete-method enum elsewhere. Several names mislead: a dialog field called `_instance`, a backing field called `_itemsPlaylist`, a flag called `allowFileOnLockUnlockTf`, a "WebClient" helper that uses HttpClient, and a "FromGitHub" update check that reads its link from settings. There are also throwaway temporaries. Please clean this up so the code says what it means, without changing how deleting, unlocking or update checks behave.

The view model decides what happens during a delete by comparing `SelectedIndexCombobox` with literal numbers. Zero means "move to recycle bin": it skips the confirmation and sends whole folders to the bin. Eleven means "unlock": it skips the confirmation, never removes folders, shows an error when unlocking is off, and keeps the list when unlocking is on. The same index is also cast to `DeleteMethod` and handed to `DeleteFile`, and a comment there warns that reordering the combobox silently changes which method runs. So the enum and the indexes are already tied together, but the literals hide that link. Anyone reading `!= 11` has to remember what 11 is.

I plan to compare against `(int) DeleteMethod.MoveToRecycle` and `(int) DeleteMethod.Unlock` instead of adding named constants or a second mapping. The enum is already the source of truth for `DeleteFile`, so a second set of names would only create another place to drift. Before I do this, I need to confirm in the enum that `MoveToRecycle` really is 0 and `Unlock` really is 11. If either differs, this edit changes behaviour, so that check comes first. I also update the comments that say "index 0" and "index 11" so they name the methods.

The renames are mechanical. `_instance` becomes `_dialogCoordinator`, and the constructor parameter is renamed with it. Callers probably pass it by position, but I should look for any named argument `instance:` that would stop compiling. `_itemsPlaylist` becomes `_listFileAndFolderToDelete` to match its property. `allowFileOnLockUnlockTf` becomes `isFileUnlocked`, which is what `Helper.Unlock` returns. `GetVersionWithWebClient` becomes `GetVersionWithHttpClient`, and `GetVersionUpdateFromGitHub` becomes `GetVersionUpdate`, because the link comes from `SettingsData.linkUpdate`. Both update methods are private, so only the three call sites in this class change. The field keeps its current scope and behaviour. Only its name and comment wording change.

The small simplifications must keep their meaning. Each `dialogResult` local can go away and `dlg.ShowDialog() == true` can be tested inline, which keeps the nullable comparison. The folder dialog can pass `new[] {dlg.FileName}` directly. `AddRange` takes an enumerable, so the `.ToList()` temp is unnecessary. The two-line progress increment reads the property and then sets it plus one, which is exactly what `ProgressBarValue++` does on a property. The HTTP helper can return the awaited string from inside the `using` block, and disposal still happens. The update check can assign the downloaded text straight to `currentVersion`. Its `int.Parse(...) > 11` comparison and catch path stay as they are.

One change needs the compiler's approval. `Task.Run((Func<Task>) ProcessFile)` has a cast that was probably there to pick the async overload. Dropping it relies on newer method-group overload resolution picking `Func<Task>` for a `Task`-returning method. I need to build and confirm that the call still resolves to the overload that unwraps the inner task. Otherwise the await would finish before the deletion does. If the build complains or picks the wrong overload, I keep the cast.

None of this should be observable to users, so tests should pin behaviour rather than names. Useful checks are that the `DeleteMethod` values for the recycle and unlock entries match their combobox positions. The confirmation dialog should appear for every other method and not for those two. The unlock method with unlocking off should show the error and stop before the folder pass. The unlock method should never delete a folder. The progress value should rise by one per processed file. An update text that is not a number should still land in the error dialog.